The message boxes across the server configuration forms take their caption from the shared tools object through a member named with an old "s" type prefix. That name no longer fits the naming style used elsewhere on that object, for example LicenseFileName. The member should be exposed under a plain, conventionally cased name, and every dialog caption should use it. Behaviour must not change: users should still see the same application name in the title bar of every error, warning and information dialog.

Right now each MessageBox.Show call in this form passes oTools.sApplicationName as the caption. That includes the generic exception handler near the top, the Content Search notice about Windows Desktop Search, the M_041 message shown when FailedComponents_DS has no rows, and the catch block after it. The same pattern repeats in the licensing, SMTP and update forms, so the prefixed name is spread across several files. Its neighbour, oTools.LicenseFileName, already uses the plain style, which makes sApplicationName the odd one out.

I'll rename the member on the tools type to ApplicationName and update every caller in one pass. I could keep the old name as an alias so callers compile unchanged, but that leaves two names for one value and keeps the inconsistency alive, so I'd rather do a clean rename. For this file the only edits are the four caption arguments. Message text, button sets and icons stay as they are, and so does the surrounding logic, such as the CONFIG_INTEGRATION update after the Content Search notice and the FillComponentDetails refresh that runs either way. Whether the member is a field or a property on the tools class still needs a look, but callers only read it, so either works.

Further files beyond these forms probably reference the old name too. A solution-wide search for sApplicationName needs to come back empty, otherwise the build fails. There is little logic to test. The key check is that the project compiles with no remaining references, and that a triggered information dialog, such as the M_041 path with an empty failed-components result, still shows the same caption text as before.